When a child adds pages to a worksheet they are already working on, for example a camera photo added after starting from a file, those extra pages are lost once the worksheet is closed. Reopening it from history shows only the pages saved when the session was first created. Every page added to a worksheet should be saved with it and come back on reopen, so a multi-page worksheet stays whole across sessions and devices.

Today, adding pending pages to the session only appends their bytes to the in-memory `_currentPageBytes` list. It updates `PageCount` and clears the pending list, but nothing is written to the repository. Reopening is also local-only. `OpenHistoryItemAsync` takes the session's `PageImagePaths` (or the single `ImagePath`), keeps only the paths where `File.Exists` is true, and reads those files from disk. So added pages never reach storage, and even stored pages show only when their files happen to be on this machine.

I want the repository to support appending pages to an existing session. The Supabase implementation loads the row's current `PageBlobPaths` and uploads the new pages with numbering continuing from the stored count. It then writes the concatenated list back. In the view model I call that before updating `_currentPageBytes`, so a failed upload doesn't leave memory ahead of storage. Each page gets a `MemoryStream` and a local name that continues the page numbering. For reopening, I inject `IBlobStorageService` and download each path into memory, rather than filtering by `File.Exists`. A blob-backed path is what the stored list actually holds. The interface and any other repository implementations, plus the DI registration, probably need matching updates.

The test should sign in and start a worksheet from a picked file. It then adds a camera page and commits it to the session. After that, a fresh view model loads history, opens the single item, and must report a `PageCount` of 2. That pins down that the added page is persisted and retrieved, not just kept in memory.